In the language-labelling code, the flag that marks a session as using a CJK language is named as if it meant Chinese only. Its comment even has to warn "despite the name". Rename it so the name matches what it covers, zh, yue, ja and ko, and trim that comment. Behaviour must not change.

Right now `sessionIsChinese` is true when `sessionLanguageCode` is "zh", "yue", "ja" or "ko". Its only use is the final fallback, which returns "en" for Latin text in any of those sessions and otherwise returns the session code. The comment above it opens with "Despite the name", and that shows the name misleads. A reader who trusts the name would expect a Japanese session's Latin text to come back labelled "ja", not "en". The other option is to narrow the condition to zh/yue so the name fits, but that would change labelling for ja and ko sessions, which is not wanted. So I rename it to `sessionIsCjk`, fix its one use in the return, and keep only the useful part of the comment.

The Hanzi branch still checks for "zh"/"yue" directly, and that check stays as it is. Nothing outside the method should be affected, because this is a local variable. Any existing test that Latin text in a "ja" or "ko" session returns "en" should still pass. If no such test exists, it is worth adding one to pin this down.